In the town schedule panel, the activity items drift away from the time slots they belong to. The "Items" container under the scroll content seems to be laid out as another row next to the slots. Each activity should sit over its slots, measured from the top of the content the same way the slots are.

Right now the setup takes the "Items" child of schedule.scrollRect.content, found through its CanvasGroup. It instantiates schedule.itemPrefab under it, deactivates that copy and keeps it as the template. The content probably carries a layout group that stacks its children. If so, "Items" counts as one more entry in that stack: it takes space after the slots and pushes the activity items out of line with them. I want "Items" to keep its own rect and sit over the slots. Adding a LayoutElement with ignoreLayout set to true does that. It is simpler than moving the container out of the content, because it still scrolls with the slots and stays under the same parent.

Some things still need a look. The anchors and pivot of "Items" should be top-aligned, so that offsets line up with the slot positions from the content's top. The code that positions each item should use those same top-based offsets. The content's preferred size should now come only from the slots. A test should check that an item placed at a given slot index lines up vertically with that slot. It should also check that the content height does not grow because of the items container.